Three test classes (LuaTests, PveTests, GuideTests) each script the same relogin flow by hand: open system settings, press relogin, wait for the login screen, log in again. The copies drift apart in small ways and are tedious to keep in step. Tests should share a single relogin step on the network fixture, with an optional password.

LuaTests.Relogin clicks Btn_SystemSet on PlayerDateUI and waits for a visible SystemSetUI. It then clicks Btn_Relogin, waits for a visible LogInUI, assigns it to net.LogIn and calls net.LogInWith(account, "secret"). Finally it waits for TownUI and for ActivityData.kState. GuideTests keeps its own private Relogin that takes a password, and PveTests repeats the same steps inline. All three wait on the same UI states, though they write the checks differently. I am moving the shared sequence onto NetworkFixture. It already owns LogIn, LogInWith and RunUntil, so the body can use those directly. Putting it there is better than a common base class or a static helper because every test already holds a fixture instance.

The password defaults to "secret", since GuideTests needs other accounts with "pw". LuaTests keeps its own Relogin wrapper because only it waits on the Lua ActivityData state afterward. The assertions must stay in the same order, so a failure still points at the step that stalled. The existing tests that relogin then cover the shared path.